The password form's KeyDown handler casts the key code to an int and compares it against integer-cast Keys values. That is noisy and hides intent. Compare the Keys enum directly so the handler reads clearly and matches the invalid-client message box. Enter and Escape must behave exactly as they do now.

Today PasswordForm_KeyDown copies eventArgs.KeyCode into a local int named KeyCode. It then tests that local against (int)System.Windows.Forms.Keys.Return and (int)System.Windows.Forms.Keys.Escape. Return sends a Tab keystroke through SendKeys, so focus moves on as Tab would. Escape closes the form, and _match stays false. The casts do nothing useful. Casting both sides of an enum comparison gives the same result as comparing the enum values, and the local shadows nothing worth keeping. The fully qualified names are probably there only because the code grew that way.

I am dropping the local and comparing eventArgs.KeyCode to Keys.Return and Keys.Escape directly, relying on the System.Windows.Forms namespace already being imported. I considered a switch, but two independent ifs keep the shape the same and make the change small. I am leaving the SendKeys line as it is. FrmInvalidClientMsgBox_KeyDown gets the same cleanup so the two handlers stay alike. KeyCode excludes modifier bits, so Shift+Enter probably still counts as Return, the same as before. A test should check that Enter moves focus to the next control, that Escape closes the form with no match, and that other keys do nothing.